The instruction panel's layout code uses local names that do not say what the values are. "angle" holds a -60 shift, not a rotation angle. "Top" is a vertical offset. "noretching" and "besideShortEdge" are x and y offsets, and "obendrauf" records that the GUI was rotated. The other panel scripts are moving to one shared naming, and this one should match so the near-identical layout blocks can be read and compared side by side. What each panel draws, and where, must not change.

In OnGUI, while the share dialogue is not shown, the code computes Screen.height/2 minus 580 into Top. It starts angle at 0 and sets it to -60 in the 30-point-font branch. It starts noretching at 60 and besideShortEdge at 50, raising both to 140 (noretching only when h is above 320) inside the block that rotates the GUI by -90 around the screen centre. That same block sets obendrauf to true. Apart from that rotation call, the names suggest the wrong things. angle is never passed to a rotation, since the rotations use literal values. obendrauf and noretching read as unclear labels rather than as a flag and an x offset.

I will rename them to topoff, rotOffset, offsetx, offsety and rotated. These match what PuzzleGUI already calls its top offset and what GuiManegescript already calls its flag, so the sibling scripts end up with one vocabulary. The duplication suggests pulling a shared layout helper out of all these scripts, but that would reshape control flow in several files at once. A plain rename keeps the behaviour the same and makes a later extraction easier to check. I am deliberately leaving the landscape conditions here unchanged, including the device-orientation read, Screen.height<=1176 and Screen.width<1176, because they are outside this change.

Every later use in the method has to be renamed too, so I need to check the rest of OnGUI for reads of the old names. I also need to confirm the new names do not clash with other locals in the same scope. The check is that the project compiles and that the panel renders identically in portrait and in each landscape branch.